The enum members this service uses for warning/obstacle job types and for the event surveillant's end status have inconsistent names. Some are cryptic abbreviations such as EXTEXT_LOG and FORCE_STOP_RE. Some do not match what the code logs: the "stop requested" case is logged as 「継続不可」 (cannot continue) but is named as a forced stop. Other job types across the agent use Japanese member names. I want these values to have clear, consistent English names that describe what each one means, with behaviour unchanged. That way the monitoring and restart logic reads correctly and is easier to maintain.

The event surveillant monitor works with two enums whose member names no longer say what they mean. It creates a WarnObstacleManager with WarnObstacleJobType.EXTEXT_LOG in three places:
- after reading the child process exit code,
- in the forced-restart path, where it calls add(-1) and sendMail(),
- and in Restart(), where it calls delete(-4).

The end-status handler switches on ESVRemoteObject.SurveillantEndStatus members:
- OK maps to 正常.
- BAD_OUTPUT maps to 大量出力エラー and sets fforce.
- INSIDE_ERROR maps to その他エラー.
- FORCE_STOP_RE calls ProcessMonitor.Stop() and returns.

When esvObj.check() fails, the log says the status is being changed to 「継続不可」, yet the code assigns FORCE_STOP_RE. That name reads like a forced restart, not "cannot continue". BAD_OUTPUT's level string is about mass output, and INSIDE_ERROR is really a catch-all "other error".

The cause is simply naming drift. The enums have accumulated abbreviations and, elsewhere in the agent, Japanese identifiers (グループ情報取得, 強制バックアップ, 主体管理サーバ). The other job classes are being moved to descriptive English names at the same time. So in this file I rename the references:
- EXTEXT_LOG becomes the event-surveillant job type.
- OK becomes NORMAL.
- BAD_OUTPUT becomes ERROR_LIMIT.
- INSIDE_ERROR becomes ERROR_OTHER.
- FORCE_STOP_RE becomes NOT_CONTINUE, which matches the existing 「継続不可」 log text.

The three restart paths after a kill, and Restart() itself, keep passing the "other error" status along with AccumulateEventlog.count. The branch structure stays exactly as it is.

I could add new names as aliases and leave the old ones in place, but that keeps two spellings for one meaning, and the confusion is the reason for doing this at all. A straight rename lets the compiler find every reference.

The real risk is in the values behind the names, not the names themselves. Each renamed member has to keep its underlying numeric value. SurveillantEndStatus is probably passed between this service and the surveillant process through the remote object. WarnObstacleManager probably persists warnings keyed by job type. Whether that storage uses the integer or the enum's string name still needs a look. If it uses the name, warnings stored under EXTEXT_LOG would no longer be matched by the delete(-4) call in Restart() or by later add/delete calls. The same concern applies to the other renamed job types and to EventLogTableDataStatus and RestorationStatus in the sibling files. Any stored settings or database rows must still map to the right member.

Edge cases within this file:
- The check() failure path must still end in ProcessMonitor.Stop() and an early return under the new name. It must not fall through to the level/mail logic.
- The ERROR_LIMIT branch must still set fforce.
- The inline comments next to the cases (イベントログ取得エラー, ファイル書き出し時エラー) are not reworded here. Whether they still describe the statuses is worth a separate look.

Besides the enum definitions, every other use of these members across the service must be renamed in step, or the build breaks. That covers the periodic, backup, CSV, data-registration and detection jobs. Some sibling files also change call arguments, so those need review beyond a mechanical rename.

A test should pin down four things:
- Each SurveillantEndStatus member keeps its previous integer value.
- The handler still produces the same level string and fforce flag for each status.
- A failed check() still leads to the stop-and-return path.
- A warning added for the event-surveillant job type is found and cleared by delete(-4) on Restart().